Before a job has been won, the first card shuffle should wait. The Jobs tab should switch the job cards off by itself. Today the screens test turns `JobCardsUIEnabled` off by hand before clicking Play, so the test never checks that the game does this. The test should rely on the real startup, including the tutorial status being read, and check the state the game produces, not one it forces.

In the test's setup I wait for the login to end and for `CharacterManager.Instance.ValidateCards_Async()` to finish. The tutorial status is never read, so anything on the Jobs tab that depends on tutorial state sees nothing. Later, the casino job test sets `MonoSingleton<MenuController>.Instance.JobCardsUIEnabled = false` by hand. Its comment claims this mirrors what the Jobs tab does while the first card shuffle waits. Forcing the flag hides whether the tab really does that. The likely cause is that the tutorial status was not loaded, so the tab had no idea the card shuffle tutorial was still pending.

To reproduce the game's start more closely, I add another step to the setup after the card validation. It runs `TutorialEventManager.Instance.ReadStatus_Async()` through the same `Then` helper and waits until it finishes. In the job test I replace the forced assignment with `Assert.False(JobCardsUIEnabled)` just before Play, so a regression shows up as a failure. After that the test stays as it is: Play must still lead to exit mode and start mission02.

One path is untested here: a player who has already won a job. That case is covered by the card screens test, which gives `commodityProgression:1` and asserts the FirstCardShuffle tutorial starts and then completes. The two tests together cover both sides of the condition.